The Ease of Movement–style indicator gives wrong values. Its movement term compares half the bar ranges, not the bar midpoints, and its box ratio divides volume by half the range, not the full range. Output should follow the standard midpoint-move over box-ratio definition.

The loop sets `distance` to (high - low)/2 and `pastdistance` to the same half-range for the previous bar. So `ret` measures how the bar's width changed, not how the price moved. That same half-range is also the divisor in `box`. The indicator is probably meant to be Ease of Movement. There the move is the change in midpoint, (high + low)/2 minus the previous bar's (pasthigh + pastlow)/2, and the box ratio is volume over the full high-minus-low range. The code's single reused variable is the cause: one quantity cannot be both the midpoint and the range.

I make `distance` and `pastdistance` the midpoints. I compute `box` straight from high - low and keep the zero checks, so a zero range or zero volume still gives 0, as the comment says. At i = 0, Math.Max(0, i-1) makes the past bar the current bar, so `ret` and the result are 0. A test should pin a few hand-computed bars, including one with a flat range and one with zero volume.